The retention test for old runs only checks that a run older than 30 days is purged and its files recycled. It never checks that a recent run survives. A cleanup that wipes every run would still pass. The test should show that retention removes only expired runs.

Right now this test cleans a folder and re-saves the resulting run with StartedUtc backdated 31 days. It then asserts that retention recycles that run's single file (3000 bytes, the "a (1).zip" copy), that the run is gone from the store, and that the activity report for the past week still counts the recycled bytes. Nothing in it distinguishes "purge expired runs" from "purge all runs". A regression that drops the age check would go unnoticed.

I'll save a second RunSummary with a fresh Guid id, the same root, StartedUtc 29 days ago and no entries. Then I'll assert it still loads afterwards. Twenty-nine days sits just inside the cutoff that the 31-day run falls outside, so the pair brackets the boundary. Because it has no entries, it cannot change the recycled file and byte counts, and those assertions stay as they are.